In the bulk price adjustment window, a user can type a new price into one row and then apply a ratio rule to a whole price column, such as "新价格2 = 价格1 乘以 1.5", before saving. On Mono, the ratio result for the cell that is being edited does not stick: when focus leaves that cell, its old text is written back, so the value saved is not the computed one. Both typed prices and ratio-computed prices should reach the product table exactly as they appear in the grid after the rule runs. A regression test should cover this combination.

The ratio dialog returns a target column c1, a source column c2, an operator c3, a factor n and a decimal count c4. For each row, the code writes the formatted product or quotient straight into dg1[c1, i].Value. That updates the cell's stored value. It does not update the text box the grid shows for the current cell while that cell is in edit mode. Probably only the Mono grid keeps the edit control alive here. When the user moves on, or the save path leaves the cell, the grid commits the edit box's stale text over the value that was just computed.

The fix I want is to call dg1.RefreshEdit() inside the loop, right after each row's value is written. That reloads the editing control from the cell's current value, so any later commit writes the new number back rather than the old one. EndEdit would be the wrong call, because it would commit the stale text immediately. Setting CurrentCell to null would also avoid the problem, but it throws away the user's position in the grid for no gain. I still need to check whether the same write-then-leave pattern exists anywhere else in the window, for example in other fill or adjust actions.

The test should reproduce the real sequence of steps. It creates a supplier with two products, "甲" and "乙", opens the bulk adjustment window, and filters the list by the unique id. It types 2.2 into 新进价 on 甲's row, which it locates by its 品名 text through a small row-lookup helper. It then runs the ratio dialog and saves. The test should pin down the exact prompt text and confirm that two products are modified. It should also check that spb holds jj 2.2 and dj2 6 for 甲, and jj 3 and dj2 9 for 乙. Together these show that the typed price survives and that the ratio result is stored for every row.